Edits are checked for inspectorate rights only after the sent values are copied onto the record. Someone can therefore take over a record of another inspectorate by sending their own inspectorate in the edit. The stored record should be judged first. That needs the key lookup available outside the get-item strategy.

Right now the abstract strategy base has a protected KeyOf helper. It asks the EF model for the entity type's primary key, takes the first key property and converts its value to long. CreateItem uses it to call dao.GetById before copying scalars onto the tracked record. The rights path in PrepareWithRights also needs the stored record before mapping, so it needs the same key lookup. It lives on the CRUD service, not on a strategy. Copying the helper would give two versions that could drift apart. The helper only uses the context's model, so it belongs on the unit of work as KeyOf(object). The strategy then calls uow.KeyOf(item) and drops its own copy.

Composite keys are still reduced to their first property, same as before. GetById is also used by the pre-check, and it loads every unloaded navigation. Skipping shadow navigations there is probably needed now that it runs on more entity types. A test should show that editing a record from a foreign inspectorate is refused even when the sent inspectorate is the user's own.